The Kalimba key layout code is hard to read because of misleading and misspelled names. The base key length constant is spelled "Hight", the per-key length local is "heigh", and the method that decides the left-to-right order of keys has a name, reviseNew, that says nothing about what it does. Inside that method, an integer counter is named as if it were a string. I want these names corrected so the code says what it means. Behaviour must stay exactly the same: the same key lengths and the same ordering for any rule count.

Right now, setup takes the rule count and asks reviseNew for an ordering list. It then walks the rules and gives each key a visual length. That length is modelHight scaled by a power of scale, blended towards headOff, and cast to int into a local named heigh before it goes to setContentSizeY. The comment says a rule 0 key is 290 and a rule 16 key is 136 when there are 17 rules. reviseNew builds the order around the middle. For an even count it uses count - 2*i - 1, and where that goes negative it switches to 2*i - count + 2. For an odd count the slots before the middle count down, the middle slot gets 1, and the slots after it use 2*i + 2 - count. The working value is held in numberStr, which is an int and never a string.

The problem is only naming. The misspellings and the "Str" suffix mislead readers, and "reviseNew" hides that the method returns the key order. I'll rename the constant to modelHeight, the local to height, the method to getKeyOrder and the counter to number. I'll also fix the "heigh" typo in the constant's comment. Another option is to restructure getKeyOrder, for example by dropping the redundant "number = 0" resets or merging the branches. I'm not doing that, so that this change stays strictly behaviour-neutral and easy to review. The arithmetic, the branches and the comments explaining them stay as they are.

Both renamed members are private, so references should be limited to this class. I still need to search the project for any reflection, string-based lookup or other use of reviseNew or modelHight before I'm sure. The local height could in theory shadow a field with that name, so I should check the class has none. The formula is unchanged, so headOff and scale behave as before.

A test should pin down getKeyOrder's output for a few counts so that any later refactor is caught: an even count, an odd count, and small edge counts like 1 and 2. It should also check the computed key lengths for 17 rules, where the first key is 290 and the last is 136, as the existing comment states.